The method that builds the practice question set for the selected knowledge node is hard to read. It uses throwaway names such as `ls`, `a` and `b`, and it holds the question table in a local typed as the Entity Framework set, which forces a `System.Data.Entity` import that nothing else here needs. I want the method renamed and tidied so its intent is clear at a glance. Behaviour must stay exactly the same: the same filtering by knowledge subtree, the same exclusion of operation-type questions, the same `SourceNo` ordering, the same Done/Error/never-drawn modes, and the same deferred query handed to `ChoiceFrm`.

Today the method walks the knowledge tree depth-first from `Node` and collects ids into `ls`. It then copies `ExamLauncher.DbContext.Questions` into a `DbSet<Question>` local called `a`. From that it builds an `IQueryable<Question>` called `b`, which keeps questions whose knowledge id is in `ls` and whose `IsOperationType` is false, ordered by `SourceNo`. Depending on `Mode`, `b` is narrowed again: `ExtractionTimes > 0` for Done, `ErrorTimes > 0` for Error, and `ExtractionTimes == 0` otherwise. It is then passed to `ChoiceFrm`. None of this is wrong. The problem is that the names say nothing, and the `DbSet<Question>` declaration is the only reason `System.Data.Entity` is imported.

I'll rename `ls` to `knowledgeIds` and `b` to `questions`. I'll drop the `a` local and query `ExamLauncher.DbContext.Questions` directly. Once the `DbSet<Question>` type is gone, the `System.Data.Entity` using probably has no remaining use in this file, so I'll remove it and let the build confirm that. I'm keeping `IQueryable<Question>` as the declared type rather than switching to `var`. The query-expression result is ordered, so `var` would infer `IOrderedQueryable<Question>`, and the later reassignments from plain `where` clauses would no longer compile. The explicit type also signals that the query stays deferred, as the existing comment promises.

The filters, their order and their comparisons stay exactly as they are. So does the `ToList()` on the ids, which keeps `Contains` translating to an IN clause over a materialized list. No other file needs to change. A test, if any, should confirm that each of the three modes yields the same question set and ordering as before for a fixed knowledge subtree. It should also check that operation-type questions are still excluded.